The helper that registers and unregisters the app's background scheduled task does not reliably release its Task Scheduler connection. When registration throws, or probably when it returns early because a same-named task already exists, the service object is left undisposed. Unregistering has the same gap on its error path. Toggling the background watcher repeatedly, or hitting scheduler errors, leaks these connections. Every path through both operations should release the scheduler service, while the returned statuses stay as they are.

Right now registerTask creates a TaskService inside the try and calls Dispose only right before returning taskadded. If RegisterTaskDefinition or anything earlier throws, the catch logs "Couldnt register task:" and returns error, and the service is never released. The search over existing tasks probably also returns early when a matching name is found, and that path skips Dispose too. In unregisterTask the service is also created inside the try. Nothing releases it on the error path, and I still need to check whether the success path disposes it at all. The view model runs register or unregister on every assignment of the background watcher property, so these leaks can add up.

I'll declare the service as null before the try, assign it inside, and dispose it with a null-conditional call in a finally block in both methods. The registerTask success path then no longer needs its own Dispose. A using block would do the same thing, but it would re-indent and restructure each body. The finally keeps the existing try/catch and return values untouched. It also handles the case where the TaskService constructor itself throws, because ts stays null and nothing is disposed. If unregisterTask turns out to dispose inside its loop or before returning, I need to make sure a second Dispose is harmless or remove the first call. A test should pin down three things: the service is disposed after a forced scheduler exception, the status is still error in that case, and the same holds on the early-return and success paths.